The printer settings screen does more than it should. Saving writes the layout file, then also overwrites the global printer name and reaches into the print-range screen to change and redraw its printer field. That ties the settings screen to one caller and to that screen's internal field numbering. Saving should persist the chosen printer to the layout file and close, nothing more. The screen also has its own read-failure path, with a separate message and a greyed-out F12 save key. It should open with a plain load of the layout file and an F12 save that is always enabled.

Right now the load handler checks whether the layout XML exists and tries to deserialize it inside a Try. It records the outcome in mblnRead. If the read fails it shows message 90/90 from gobjCommDB. It then uses mblnRead to enable or disable the F12 save key. On save it serializes mXml画面定義 back to the file. After that it sets gstrPrinterNm and pokes gFrmプリント範囲.CntHP.mcntHP_NAME(11) before calling mcntHP_Disp. That last step assumes the print-range form exists and that slot 11 is its printer field. It is the coupling I want gone. Whoever opens this screen can reread the file or refresh its own display when it regains control. I still need to check every caller of this form to see whether any relied on the push, and give them a refresh of their own if so.

For loading I am dropping the flag and the read-failure branch. The form deserializes the file directly, and F12 is enabled unconditionally, so mblnRead has no remaining use and can go. The alternative the code suggests is to keep the guard and only cut the cross-form update. I am taking the simpler form here.

The cost is real and I want it stated plainly. With no existence check or Try, a missing or malformed MT0910_売掛請求.xml raises an exception out of the load handler instead of showing a message. The original comment warned that writing back an unread file could lose fields. That no longer happens silently, because the load fails before any save is possible. Still, a crash is worse for the user than a message, so I need to confirm the file is always installed under gstrAPL_PATH\INI. If it is not, the guard should come back.

A test should pin down four things. Opening the screen with a valid file fills cboプリンター from Xmlプリンター, and F12 is active. Saving writes the chosen printer to the file. Saving leaves gstrPrinterNm and the print-range form untouched. Saving works when gFrmプリント範囲 was never opened. I would also record what happens with a missing file, so that behaviour is a deliberate choice.